Smart import drops or misfiles several common field labels. Pasting "网站: GitHub", "用户名: dev-one" and "登录地址: https://…" does not fill the company, username and URL fields. "所属" and the English "site" are not read as the company. An English "backup …" label, such as "backup password", is not treated like its Chinese "备用" counterpart and can be taken as the main password. Every one of these labels should land in the right field, and a login address should go into the URL field, not the postal address. Then people who import text copied from other password lists keep all their data.

The parser sorts each "key: value" line by substring checks on the key. A company check covers 公司, 平台, 类型, company, platform and service. A recovery check covers 备用, 密保, 绑定邮箱 and recovery, and the comment says it keeps a label like "recovery pass" out of the password. An account check covers 账号, 帐号, 邮箱, 账户, email, mail and account. A URL branch, placed after the account branch, matches 网址, 链接, url and link. Labels such as 网站, 所属, site, 用户名, 登录名 and 登录地址 match none of these, so their values are lost or land elsewhere. 登录地址 ends in 地址, so it probably reaches a later address branch and fills Address. "backup password" contains "pass", so it probably gets counted as the password.

The fix is to extend the existing lists instead of building a separate label table, since the whole parser works by these checks. I add 网站, 所属 and site to the company check, backup to the recovery check, 用户名 and 登录名 to the account check, and 登录地址 to the URL branch. Because that branch comes before the phone branch and probably before the address one, a login address goes to Url. The English needles are lowercase and compared with Ordinal, so the key is probably lowercased earlier; I should confirm that.

Substring matching has edge cases. "website" and "site" now count as company, so a key like "网站地址" or "site url" will probably be read as company if that check runs first. I need to check the order of the checks. "backup email" also contains "mail", so it matters that the recovery check wins over the account one. A test should parse a block with 网站, 用户名, 密码 and 登录地址. It should assert exactly one row, company "github", username "dev-one", the login URL in Url, and an empty Address.